The database version check marks the database as fully upgraded even when an upgrade script fails. A failed script is then never run again, and callers see success as long as the final version write works. Upgrades should stop at the first failed script and record only the versions that actually applied, so the next check retries from there, and a partial upgrade should report failure. Three seeded measurement unit abbreviations are also wrong: litre per minute, gallon per second and ton per cubic metre. The cached list getters can also misbehave when called from several threads at once.

Today VersionCheck builds the list of versions between the stored version and compatibleDbVersion. For each one that has an entry in versionChangeScripts with a non-empty script, it calls _dbProxy.RunCommand and ignores the result. It then writes compatibleDbVersion into the DbVersion row of Bag and returns only the result of that UPDATE. So a script that fails leaves the schema unchanged while the stored version says otherwise. Because the next check sees no gap, the script never runs again.

I want the loop to keep track of the last version that is really done. I start it at dbVersionNumber. On each step I run the script if there is one, and break on the first RunCommand that returns false. Otherwise I move the tracked version to that number. A missing key or an empty script still counts as done, as before, because there is nothing to run. After the loop I write the tracked version, not compatibleDbVersion. The return value is true only if that UPDATE succeeds and the tracked version reached compatibleDbVersion. I could have returned early on a failed script without any UPDATE. Writing the reached version is better, because scripts that ran before the failure are not run a second time on the next check. Wrapping all scripts in one transaction would be another option. I don't take that route, because nothing here gives me transaction control over RunCommand.

Edge cases. If the very first script fails, the tracked version equals the stored one, so the UPDATE rewrites the same value and the method returns false. That write is harmless. If the UPDATE itself fails after every script ran, the method still returns false, as it does today. Only the versions after the stored one are walked, so the order of the scripts does not change.

The seed data for measurement units has three wrong abbreviations. Unit 14, litre per minute, has 'd/min' and should be 'l/min'. Unit 15, gallon per second, has 'gal/min' and should be 'gal/s'. Unit 19, ton per cubic metre, has 't/cm³' and should be 't/m³'. This fixes newly created databases. Existing databases probably keep the old text unless an upgrade script updates those rows, and that still needs a look.

The cached getters (GetConfigItems, GetUsers, GetChannels, GetGroups, GetGroupsWithChannels, GetProcessBatches, GetMeasurementUnits) check _cache with ContainsKey and read it by key before taking Locker. Writes clear keys, probably under the same lock. So a reader can pass ContainsKey and then fail on the indexer after another thread has removed the key, or can read the dictionary while it is being changed. I move the check inside the existing lock. That way the check, the read and a rebuild happen as one step. Switching to a concurrent dictionary would also work, but every getter already locks, so extending the lock is the smaller change. The audit log getter has the same pattern and gets the same fix. Callers still share one list instance, and I keep the comment that says so.

Tests should pin down the following. A VersionCheck from version 1 to 2 whose script is invalid SQL returns false and leaves DbVersion at "1". A later valid script returns true, stores "2" and creates its table. The measurement unit count stays at 25, and units 14, 15 and 19 read back as 'l/min', 'gal/s' and 't/m³'.